There is no single way to work out how many heroes a player's bag can hold. The capacity should be a base value from the common config plus any bonus the role has gained. Callers that hold only a Player need it too, so that bag-full checks agree everywhere.

This file already has static helpers that build resource rewards from a player's level, such as the dust box via ResourceBoxConfigCategory. It has nothing for hero bag capacity. Any caller that needs the limit would have to combine the base value and the bonus by hand, and those copies could drift apart. The base now lives as CommonConfig.HeroBagLimit, and the bonus is probably kept on the role's ProfitData under an int attribute named "HeroBagLimit". So I add an extension method on Role that returns the sum of the two. I also add a Player overload that forwards to player.Role, which fits the Player-based helpers already in this class.

Edge cases: if the attribute is missing, GetIntAttr probably returns 0, but I still need to check that. The Player overload does not guard against a null Role. I also need to check that CommonConfig.Reload actually fills HeroBagLimit, since it is declared without an initial value and so defaults to 0. A test should pin down that the limit equals the base alone when there is no bonus, and the base plus the attribute when there is one.